Callers building a CombineSources often have no name to give, yet both constructors, the DataTable one and the IParent<AbstractTableOperation> one, demand it. We want the name to be optional on both, so model code can create a CombineSources from just a parent.

Today both CombineSources constructors take a required name. The DataTable overload only casts and forwards to the IParent<AbstractTableOperation> one, which calls base(parent) and then sets every collection to an empty placeholder. A caller that wants a fresh CombineSources under an existing operation's parent has to invent a name. In the local-scope code, where a new CombineSources wraps localScopeRoot, the wish is to pass only the parent. I will default name to null on both overloads so the two paths still match. The forwarding overload needs the default too, or a DataTable caller would still have to give a name.

The catch is overload resolution. With both overloads able to take one argument, a call with a bare parent whose static type is neither DataTable nor IParent<AbstractTableOperation> may not bind cleanly. So the local-scope call site casts localScopeRoot.Parent to IParent<AbstractTableOperation> explicitly. It likely goes along with wider parent-typing work elsewhere, like the casts around GetParent. I still need to check how a null name is handled further down, whether a default name is given or null is stored. A test should build a CombineSources through each overload with no name and check it has empty collections and the right parent.